Two car behaviours have no test coverage. The first: a player who quits a match through the pause menu while sitting in a car should start the next match as a normal player on foot. They should be able to walk up to a car and get in again, with nothing left over from the previous match. The second: a car driven into a player on foot at speed should hurt them, and the health bar should show the loss. The car test should cover both, so that leftover car state and harmless collisions cannot come back unnoticed.

The car test lands, walks to the car at roughly (-20, 2.9, 0.3) and checks that the get-in button is present. It then gets in, checks the get-out button, gets out, and asserts that CharSkin is active, that the player stands 1.5 to 4 m from the car, and that CamChar is the current camera. After that it drives out of the zone and checks the car's health. Nothing covers quitting mid-match from inside a car. The drop sequence (Play, Skip, waiting up to 120 s for the parachute button, then jumping) sits at the end of the start helper, after the bot settings and menu clicks. So I cannot start a second match without repeating the menu selection.

I will move that drop sequence into its own static Drop() and call it from the start helper. Behaviour there does not change, and the car test can call Drop() again after quitting. The menu choices and bot settings from the first run probably still apply, so I do not rerun the whole start helper. The quit path is: get in, then pause, Quit, Yes on the message box, then wait 2. Once the new match drops, I walk to the same spot, and the existing get-in and get-out assertions now run in a match that began right after leaving from inside a car. That is the real check. Whatever state the game fails to clear on quitting (controls, hidden skin, camera, or the car slot) still needs a look in the game code itself.

For the hit, the player is on foot next to Car0 right after getting out. I find Car1 by swapping the name in the Car path. I place it 10 m back along x, rotated 90° about y, and give its Rigidbody a velocity of 16 along x. After a one-second wait, the player's health fill must read 0.0 to 0.8. Any contact at that speed should drop it clearly below full.